The level scenes are missing much of what the knight should meet. The trap, obstacle, chest and obelisk blocks are registered in the level's block list, but the terrain generator never lays them. There is no recipe block at the level's recipe mile. The speed, luck and health scrolls have nothing that acts on them. Picked-up herbs and potions do not go back to the pool, and the knight's stun has no particle. I want these elements to show up and work during a run, plus two more hazards: slick ground and a falling stalactite that the obelisk triggers. The game should be playable end to end in these scenes.

Right now LevelElements takes only the prefab set and runs before Terrain. It swaps in the progress circle and slot button prefabs. It builds the trap, obstacle, chest and obelisk blocks, makes them prefabs and appends them to prefabs.blocks. Nothing hands those blocks to the Terrain_Generator, so its terrainBlocksByLevel lists never contain them and the generator cannot choose them. Its recipeBlocks are also never filled. The obelisk block is odd too. Its spawn point is typed Combined, and its off spike holes arm at LevelStart, which probably happens long before the block is laid. The obelisk joins only one trap.

The main fix is to wire the blocks into the generator itself. For each entry in terrainBlocksByLevel, I extend its terrainBlocks with a TerrainBlockSlot per element block, using spawnChance 50 and minSpawnDistance 0. I reach those fields through Inspector because they are private. The generator probably only exists once Terrain has built it. The same holds for the knight's Player_Stun, which needs the knight already created. So LevelElements has to run after Terrain, and the scene builder's call moves below Terrain. It also needs the SceneKit, to reach InfoPanelRefs.activeScroll.

The scroll scripts (Item_SpeedScroll, Item_LuckScroll, Item_HealthScroll) each answer for their own slug. Putting all three on the active scroll object mirrors how the resurrection scroll script is attached elsewhere. I guard each add with a GetComponent check so nothing is doubled. For the same reason, the stun particle is created only when stunParticle is null. The herb and small potion prefabs get recycleItem set on their Item_Destroy, so a pickup returns to the pool instead of being lost.

For the recipe, I build one block holding a note. The note carries Item_Master, Item_Recipe, Item_Note, Item_Collision and Item_Destroy, sits on the item layer, and has a trigger box collider and the Scroll clip for its sound. I make it a prefab along with the others. I do not add it to the random terrain slots, because it belongs at the recipe mile only. I put the same block into recipeBlocks three times, as the crossing block is placed into crossingBlocks. Whether three is the right length still needs a look against the generator.

The new hazards are slick ground on the trap block and a stalactite on the obelisk block. Slick ground is a Trap_SlickGround with a wide, low trigger. The stalactite is remote-activated and hangs under an anchor, since the trap scales the anchor. It does 10 damage and has its color, scale spread, destroy and dust particles set. The obelisk's signature changes: it takes the trap to deactivate and the joined interactable first, then the joined traps as a params list, so both the on holes and the stalactite fire together. The obelisk spawn point becomes Interactable, and the obelisk gets explicit spawn settings (Interactable, chance 100, minMile TrapsFromMile, weight 10) so it matches its slot. The off holes switch to BlockActivate so they arm when their block comes up.

A test should drive a level run past TrapsFromMile and check several things. The element blocks appear in the generator's output. Using the obelisk disarms the off holes, raises the on holes and drops the stalactite, which stuns the knight. The recipe note opens the recipe at its mile. A picked-up herb returns to the pool. Each scroll's effect applies when that scroll is active.